Several methods in the domain class and in the service clients store a value in a local variable only to return it on the next line. Static analysis flags this as noise, and it clutters the code. Return the values directly, with no change in behaviour.

In the domain class, the property getter that maps MembershipType to an id (Premium gives 4, Standard gives 2, None or anything else gives 0) assigns the ternary to idToReturn and then returns it. GetApplicationData builds a large Obj into result and returns it after the closing brace. The service clients do the same thing: the login call, the AppSettings Execute helper, the token request and the terms lookups each await into resp or response and then return it. Each of these locals is used exactly once, right away, so it adds nothing.

I will return each expression directly: the ternary, the Obj initializer, and the awaited calls. I am not simplifying the ternary itself, even though the None branch is redundant, because the aim is to leave behaviour untouched. The awaits stay in place, so exceptions still surface inside the existing try/catch in the token method. Existing tests should pass unchanged. A quick check of the id mapping values and the shape of the GetApplicationData output would confirm nothing moved.